Clean up hand-written numeric literals that duplicate values the platform or shared definitions already provide. In ResultBase, the group delay calculation uses a private copy of 2π. Replace it with the framework's standard constant so there is one source of truth and no risk of a mistyped digit.

ResultBase declares a private constant PiTimes2 equal to 6.283185307179586. Its one visible use is in the group delay calculation, which divides the wrapped phase of valueLeft / valueRight by 2π times (fRight − fLeft). .NET already exposes Math.Tau, which is exactly that double. Keeping a local literal just duplicates it and invites drift. Other options would be Math.PI * 2, or keeping the constant but defining it from Math.Tau. I prefer using Math.Tau directly at the call site because it names the concept without an extra member. I still need to check that no other spot in the class refers to PiTimes2 before I drop it.

The numeric result does not change, since both are the same double. The (-π, π] wrapping and the case where the two frequencies are equal behave exactly as before. A test can pin the known value: a 0.1 rad difference across 1 kHz gives about 15.9 µs, with a matching sign. The same clean-up elsewhere replaces bare 0..1023 FSC bounds with shared named limits.